A ghost costume that is set up from an equip record shows its trail twice. The record's trail item spawns on the costume's trail node, and the ghost spawner also applies a trail. The ghost should show only one trail, the spawner's.

InitializeEquip stores the record and then, for every equip node, spawns the first item that GetEquippedItems returns for that node's category. That includes EquipCategory.Trail. The doc comment I'm adding says the spawner's buoyancy applies the trail (GhostSpawner.ApplyTrail), so a record carrying a trail gives the ghost two trails: the node instance plus the spawner's. I don't want to strip the trail out of the record, because the spawner probably reads it from there. I also shouldn't touch GetEquippedItems, since other callers may rely on it. So inside InitializeEquip I pass null for the Trail node. That should leave the node empty, though I still need to confirm that SpawnItemInstance treats null as clearing the node.

The dolphin path is separate. The dolphin spawner sets CostumeID and calls SpawnAllEquippedItems, and its new test expects Trail_Bubbles under Attach_Body. So the saved-items path has to keep spawning trails on the node. Only the record path skips them. A test for this should build a ghost from a record with a trail and assert that the trail node holds no instance, while the hat and other slots still do.